The Cmd20 button font is built with a size of FontRate times 9 (or 10). This product is probably a Double, so the code relies on an implicit narrowing conversion to the Single that Font expects. It fails to build under strict type checking. Make the intended conversion explicit without changing the rendered button font.

Each form that sets up Cmd20 creates a bold 細明體 font whose size is a scale factor times a constant. Examples are FontRate * 9 here and ProSinMdl01.FontRate * 9 or FontRate * 10 elsewhere. The Font constructor takes a Single em size. FontRate is probably a Double, so the product is a Double and only passes because the compiler narrows it silently. Under Option Strict that is an error. I wrap the whole product in CSng rather than changing FontRate's type, because FontRate also feeds other calculations I don't want to disturb.

I apply the same edit at every Cmd20 font site in ExpCsFaListNew, CsFaAllAdAm and ExpPkStm1. Other Font constructions using FontRate probably need the same check. The caption logic for Para2 = "DL" is untouched. A test should confirm that the project compiles under strict checking and that Cmd20.Font.Size still equals the scaled value.